The uid carried in a digest report's link is trusted as is. Any signed-in user who edits it can list, delete or release another person's quarantined mail. Only administrators should act for any user. Everyone else should be limited to ids that belong to them.

Today the listing page and the manager's "deleteforall" and "approveuser" paths only check that the uid query string is non-empty. If it is, they take it as the target user and pass it to the quarantine. Nothing ties that id to whoever is signed in. I want one shared check in Common that all three call sites use, rather than three copies that could drift. The uid still has to work, because digest links depend on it. It returns true for the QuarAdmin or FullConfigAdmin roles. Otherwise it compares the uid with quar.GetUserId for the user's SID and for each address from GetUserEmailAddresses.

At each site I add the check to the existing condition. A refused uid then probably falls through to the branch that uses the signed-in user's own identity, but that path still needs a look. Other places that read the uid may also need the same check. Tests should cover three cases. A non-admin with a foreign uid must not act on that user's items. A non-admin with his own SID's or an address's id keeps working. Either admin role works with any id.